When the server closes a TCP connection, neither socket layer notices. The older SocketMgr stays in the Connected state after the peer hangs up. The newer TCPManager channel stops receiving but never reports a disconnect, so state listeners never hear about it. Both TCP stacks also build IPv4-only sockets, so a host that resolves to an IPv6 address such as "::1" cannot be reached over TCP. UDP to IPv6 needs to work in both layers too. I want a peer-initiated close to show up as Disconnected in both stacks, and I want IPv6 hosts to work for TCP and UDP.

Today a TCP receive that completes with zero bytes just returns, in both the older Easy.Framework receive path and the TChannel completion handler. A zero-byte read is how TCP signals that the peer closed the stream. So the socket quietly stops reading, while eSocketStateType stays Connected and TChannel's NetworkState never changes. Separately, TChannel constructs its socket with AddressFamily.InterNetwork no matter what endpoint it is given, so connecting to an IPv6 address cannot succeed.

The TChannel fix is small. When the read succeeds with zero bytes, set NetworkState to Disconnected and stop receiving. I also create the socket from ipEndPoint.AddressFamily. The older manager needs more care, because its receive callback runs on a socket thread. It reaches through the socket field, which a later Connect may have replaced. I capture the socket the receive started on and only call Disconnect if that socket is still current and the state is still Connected. That way a stale callback from a torn-down connection cannot disconnect a fresh one, and a close that races with an explicit Disconnect does nothing twice. The queues and _receiveCache are filled on that thread, drained by the frame coroutine and cleared by Disconnect. So I add a lock around the cache parsing and the disconnect check rather than relying on frame timing.

Some of the address-family handling likely lives in files I still need to check: the UDP managers and SocketMgr's own socket creation. The IPv6 test exercises SocketMgr, SocketUdpMgr, TCPManager and UDPManager against "::1". Whatever those paths hardcode as IPv4 has to follow the resolved endpoint as well.

For tests, the existing SocketMgr test counts state changes. After a clean explicit disconnect, I reconnect, accept, and close the accepted peer. I expect the change counter to reach 4 and the state to be Disconnected. In the TCPManager test, I keep the third accepted peer and close it, then wait for a third recorded state. The expected sequence then becomes Connected, Connected, Disconnected, ConnectedError; the last entry comes from the refused connection. The new IPv6 test listens on IPv6Loopback and checks that both TCP stacks reach Connected or report success. It then sends "old" through SocketUdpMgr and "new" through UDPManager to an IPv6 UdpClient. The two datagrams can arrive in either order, so I compare the bodies sorted.

One edge case is that Disconnect is invoked while holding queueLock, so it must not block on anything the frame coroutine holds. Since Disconnect itself clears those queues, the lock should be re-entrant on the same thread, which C# monitors are.